Slope reference lines and their shading come out wrong on rate-time graphs. The delta-days indicator source is treated as a months axis, and the two indicator sources are mapped backwards: delta days gets cumulative and MBT gets time. Delta days should map to a days-offset axis and MBT to a material-balance-time axis, so the lines and shades match the chosen source.

In GraphManager, the quarter, half and unit slope reference line definitions all set XAxisType to RTXAxisStyleEnum.MonthsOfs. The surrounding code is inconsistent in the same way. The graph view model maps indicator source 0 to MatBalTime and 1 to DaysOfs, but the enum names 0 as DeltaDays and 1 as MBT. The shading code and the rule for when slope lines are allowed only accept MonthsOfs or DaysOfs. As a result delta days lands on a months axis, and MBT never gets its own axis style. The fix that fits is a pair: delta days goes with DaysOfs, and MBT goes with MatBalTime.

In this file I change those three definitions to DaysOfs. Alongside that I swap the source mapping, make the shading branches test DaysOfs and MatBalTime, and make the availability check require DaysOfs or MatBalTime. Leaving MonthsOfs as an accepted value would keep lines visible on axes they don't belong to.

Two things still need a look. The later entries in the definition list may also carry MonthsOfs. The unit-slope shading branch is cut off here, so I should confirm it gets the same treatment as quarter and half. Tests should cover three points: source 0 gives DaysOfs, source 1 gives MatBalTime, and a MonthsOfs axis gets no slope lines or shades.